When a player dies on Easy in a stage without respawn, the game over screen still says "Press A to return to the last zone!", yet pressing A goes to the title screen. The screen should show the boss-fight/title-screen message there, so the prompt matches what A actually does.

In drawGameOverMenu the easy-mode prompt wins whenever difficulty is Easy, boss_exists isn't 1 and the controlled character isn't the Wagon. The else branch already treats norespawn like a boss fight and prints "Boss Fight: Press A to return to the title screen!" at x 95. But the first condition never checks norespawn, so on Easy that branch is unreachable for no-respawn stages and the wrong text is drawn. Pressing A probably goes to the title screen there regardless; the new test checks that it lands on startMenu.

The smallest fix is adding !jeu.norespawn to the easy condition. That mirrors how the else branch already reads norespawn and leaves the Wagon case and Normal difficulty untouched. A test should set norespawn on Easy, die, check white text starting at (95, 403) where the easy line (starting at 120) wouldn't appear, then press A and expect startMenu.